The request and answer TypeIDs in the safety-protocol driver are written as bare numbers such as 1, 2, 0xDC or 210. The outgoing seed is a literal 0, even though replies are checked with SEED_RECEIVE. This makes the frame exchanges hard to read and easy to get wrong. Every call site should name what each frame type and the send seed mean, without changing behaviour.

In this file the configuration read builds a request frame with Utils.packMessage. It passes TypeID 1 and a literal 0 as the seed. The answer is then unpacked with TypeID 2 and SEED_RECEIVE, and its timestamp is checked against writeTimestamp. The same pattern repeats across the driver: the other files pass 3/4, 5/6, 194/195, 210/211, 0xD6/0xD7 and similar values inline. The same magic numbers and a bare 0u/0 sit next to a named SEED_RECEIVE, so a wrong type or seed is hard to spot. I'll use named constants for the read request and answer type IDs and SEED_SEND in place of the literal seed.

SEED_SEND has to keep the value 0 that the calls pass today. Each type constant has to equal the literal it replaces, or frames stop matching on the device side. Where these constants are declared still needs a look. A test should pin down that packing a configuration read request produces bytes identical to before. It should also check that an answer frame with the old type still unpacks and passes the timestamp check.